The Extras tier pricing and mutation sections of the admin panel are out of step with the helpers they call. Argument names, the shape of the save result and the meaning of the toast flag no longer match, so this part of the panel probably does not build. Even where the types line up, a successful tier save would show its toast with the wrong success or error state. The calls should match the current helper signatures, so tier saves report their outcome correctly and Retry reloads the shop.

The tier editor's Retry actions call RenderExtrasShop with a `refresh:` argument, but that method now seems to take `forceRefresh`. The tier save flow stores its result in a tuple of Message, Ok and RefreshShop, filled by RunExtrasTierSaveAsync. It then passes `ok` as the third argument of ToastWindow.ShowMessage. That argument probably means "is error", so a successful save would be shown as a failure. This matches the sibling files, where plain success toasts pass no flag at all. In the same way, the mutations section calls Line with `muted: false`, which the current Line helper probably no longer wants or treats as the default.

Rather than patching the helpers back to their old names, I am aligning the callers. I rename the argument to `forceRefresh`, call the save helper by its current name and read the result as Message, IsError and TiersChanged. The error flag then goes straight to the toast, with no inversion to get wrong. I keep the local `refreshShop` name, because the code after it still decides whether to re-render the Shop tab. The empty-message early return and the `_extrasBusy` guard around the await stay as they are. I still need to check that SaveExtrasTiersAsync really returns IsError rather than a success flag, and that a no-op save still returns an empty message. A test should confirm that a successful tier save shows a non-error toast, that a failed one shows an error toast, and that TiersChanged triggers a shop refresh only while the Shop tab is open.